On 子機's node, with 表示選択 set to 端子番号 and only 出力端子から checked (pattern 3), the wiring grid pairs each terminal with the wrong side's number. Each side, input and output, should show its own terminal's number so the listing can be trusted.

The wiring form fills 出力端子MYNO from MYNOM and 入力端子MYNO from MyNo for every selection. That pairing only fits the cases where Sel is 4 or 5. In the other display patterns, including the 出力端子から-only view, the two values belong to the opposite sides. So the In and Out terminal numbers come out crossed. I plan to choose the source by Sel: keep the current mapping for 4 and 5 and swap it otherwise. I prefer this to reordering the columns, because the helper that builds the visible columns reads these MYNO fields and should stay untouched.

The screen test should pin this down. It selects 子機's node, ticks checkBox2, unticks checkBox1 and clicks radioButton2. Then it finds the single row whose 端子名称out is PO005 and asserts that 端子名称in, InTno, 端子名称out and OutTno read PI001, 1, PO005, 5. Patterns 4 and 5 probably still need their own check that the existing mapping is unchanged.